The feature check and the extraction disagree on some features. When a feature passes every check but its type has no extractor, extraction logs it as unsupported and gives the factory's message. The check route instead marks the same feature as supported, so the check report and the pass/fail result say the part is fine while extraction drops the feature. I want the check to report such a feature exactly as extraction does, with the same unsupported error and message, so users can trust the check before they translate.

In the extraction loop, after CheckFeature, I ask the factory for an extractor only when IsSupported(errors) holds. I catch NotImplementedException and record its message under ErrorCode.UnsupportedFeatureTypeError, and the log's supported flag is whether an extractor came back. The check loop only calls StartFeatureLog with IsSupported(errors), so it never asks the factory. A type the checkers accept but the factory has no extractor for therefore shows as supported there. Because errors is the same dictionary either way, the check probably also misses the UnsupportedFeatureTypeError entry that may decide whether CheckFeatures passes. That still needs a look.

I will move the lookup into one private helper. It returns null when the checks fail, otherwise the factory's extractor, and on NotImplementedException it writes the message into errors and returns null. Both loops call it, so the two cannot drift apart again. I considered keeping a hand-kept list of supported types in the check, but that duplicates the factory and would drift just like the current code. Asking the factory costs little. Only NotImplementedException is caught, as before, so other failures from the factory still propagate. Features that already failed a check never reach the factory.

The checker changes that go with this, which reject a revolve with a non-sketch-line axis and split pattern into rectangular and circular, make checker and factory agree more often. A test should run CheckFeatures and ExtractNativeRFA on a part with an unextractable feature. It should assert that both reports give that feature's node the same messages and that the check does not pass.